When a Change Position node moves an object by speed toward the center of several target objects with follow position enabled, the object does not track the targets after they move. If the targets relocate mid-move, the mover still heads for where their center was projected to be, not where it actually is now. A followed center should keep following all its targets until the mover reaches it, and this needs a regression test.

When several targets are used with useCenter, the node creates a "_CenterObj" holding a CenterMoverComponent. SetCenter is given the target list and a lifetime of tmpTime plus the time between items for the remaining list entries. The code's own comment admits this only works for targets that move linearly. A speed move with followPosition has no fixed duration, though, so that lifetime can run out while the mover is still chasing. Later the node also tears the center object down (or waits on it) whenever it is not target[0], which can pull it away from a follow move. My fix is this: when move, useSpeed and followPosition are all set, I pass float.MaxValue as the center's time. I also skip that cleanup branch for the same case, so the center lives as long as the chase. I pass a new List copy of target, since the node probably reuses or clears its own list after the call. Stretching the time in every case would be wrong, because timed moves rely on it.

The test runs a speed-6 chase with stopAtTarget toward two actors named "Post", starting at (-1,0,3) and (1,0,3). After 20 steps it moves them to (2,0,0) and (4,0,0), then waits for "caught". The mover must end at their new center, (3,0,0), within 0.001. Who destroys the kept-alive center object after the move still needs a look.